The update utility keeps building exceptions into throwaway locals (`dex`, `updateEx`, `ue`) and then throwing them. It also has misleading names, such as `ascii` for a UTF-8 encoding, `hkcu` for a key under HKLM, and `rej`. This noise makes the download and update code harder to read. I want a cleanup that leaves behavior unchanged.

In this file, the connection-failure path creates a `DownloadException` with the "未能连接到服务器…" message, stores it in `dex`, and throws it on the next line. The MD5 mismatch check does the same with "下载的升级文件不正确". The variable is never used in between, so I throw the `new DownloadException(...)` directly. The message text and exception type stay identical, and callers catching `DownloadException` see no difference. One edge to note: in C# a stack trace is captured when the exception is thrown, not when it is constructed, so its stack trace is unchanged.

The same pattern appears in the other update classes, so I apply it there too. In one place the local is created before a `Log.ErrorHandler` call, and there the construction moves after the logging. While I'm in those files I rename `ascii`, `hkcu` and `rej` to `utf8`, `classKey` and `childTypes`. No test needs new assertions. Existing tests that check the exception type and message on a connection failure and an MD5 mismatch should still pass.